Our media-library sorting and playlist-merging code is full of redundant explicit casts, such as boxing an argument to object for CompareTo and casting lists to IEnumerable before AddRange. They add noise and make the code harder to read. Remove them without changing behaviour.

Today the track comparer boxes t2.TrackType to object before calling CompareTo on t1.TrackType. The playlist merge casts each sorted list to IEnumerable<MPMediaPlaylist> before passing it to MediaPlaylists.AddRange. Neither cast is needed. A List<T> converts implicitly to IEnumerable<T>. If TrackType is an IComparable<T>, the typed CompareTo overload applies directly and also avoids boxing. That depends on TrackType having a typed CompareTo, which I still need to check. If it only has CompareTo(object), the call still binds through implicit conversion, so the result is the same either way.

This is purely about readability. The same cleanup of casts on AddRange, lambdas, comparisons and event-handler arguments belongs in the notes backup loader and the photo album merge, and probably elsewhere. Ordering must not change. Playlists and albums are still sorted by their default comparison and appended group by group. Tracks still compare by iCloud flag, then track type, then artist. A test should pin down that sorted track order and combined playlist order match what they are now.